The hid2ser settings code is hard to follow. When it rewrites the `out_port` entry in the plugin arguments, it reads the COM port from the hid2ser section using a bare numeric key, so it is unclear which device that key belongs to. Nearby, a local variable for the data-stream splitter control has a misspelled name. Both should read clearly, and the saved settings should stay the same.

While building the plugin arguments, the loop reads `comPort` from `iniFile["hid2ser"][1.ToString()]` and swaps it into the `out_port=` part of `pluginArgs`. Everywhere else in this area the hid2ser keys come from the device enum, for example `((int)vcomSetting.Device).ToString()`. The literal 1 therefore hides which device's port is reused. The comment above it also uses key 1 as its example. I will build the key as `((int)CalrefenDevices.Penta_CKI).ToString()`, which states the intent in the same style as the other keys. This only keeps behaviour if `Penta_CKI` has the value 1. I think it probably does, but I will check the enum before I rely on it. If it does not, this is a behaviour change and not a cleanup. I am not adding a new named constant, because the enum member already names the device.

In the branch that deletes and rewrites the device key, the local `sccDataStram` is a typo for `sccDataStream`, which is the control name passed to `Controls.Find`. I will rename every use of it: the `PluginFile` and `PluginArgs` reads and the comma check on `ConfiguredPorts`. The logic stays as it is, so the port list goes into `configuredPorts` only when it contains a comma. A useful test saves settings with a known port under the Penta_CKI key and checks that `out_port` in the rewritten plugin args matches it.